In the invoice screen (frmNF), after "Excluir item" deletes a line, or "Alterar" changes one through the item dialog, the grid lists the new items but the note's total and the payment summary's difference keep the old values. They should follow the items left, so the totals on screen and the total the note is stored with stay right.

At present, the item-editing handler opens the item form with ShowDialog and then only calls ListarItens. The delete handler calls objDF.ExcluirItens, then ListarItens, then CarregarPagtos. ListarItens refreshes the grid and the items' own totals, but nothing recomputes the note-level totals. CalcularNF probably does that and already exists in the form. So lblTotalNFe, and the payment "Diferença" worked out from it, keep the figures from before the change.

The fix I'm choosing is to call CalcularNF right after ListarItens in both handlers. I'm not folding it into ListarItens, because that method may be called where a full recalculation isn't wanted. That still needs a look. In the delete path, CalcularNF has to run before CarregarPagtos, since the payments are reloaded against the new total. I also update the comment there. A test should delete the first of two lines and check that the total and lblTroco both show 100 for the remaining 2 × 50. It should then alter a line's quantity and check the total the note is saved with.